When Smart Plots (the plot_division system) is enabled, computecluster does not count a site's plots correctly. Plots can be counted twice: a standalone plot can appear both as a Smart Plots entry and as a document plot, and a superplot can be counted as a whole on top of the plots it is divided into. That throws off totalPlots, totalLandArea and avgCoverage. Each plot should be counted exactly once, both before and after generateblocks, so that cluster metrics agree with what is actually on the site.

computecluster gathers plots from two sources. SOURCE 1 walks SmartPlotsConduit.Instance.GetAllPlots() and skips only entries whose CachedCentroid falls outside the cluster. It records each PlotId in includedIds so that SOURCE 2 does not count the baked curve of the same plot again. SOURCE 2 then walks document objects and treats anything with preset "plots" or "superplots" as a plot. With Smart Plots on, the conduit probably also holds standalone plots in a Guid.Empty slot. Those are really document plots, so they can be counted twice, and their coverage may come from the conduit entry rather than the plot's own measurement. A superplot that has been divided is also still counted by SOURCE 2 as a plot in its own right, next to its children from SOURCE 1.

My plan is to drop conduit entries with SourceSuperplotId == Guid.Empty in SOURCE 1. SOURCE 2 then counts those plots once, with their measured coverage. In SOURCE 2 I will skip a "superplots" object whenever some conduit plot names it as its SourceSuperplotId. I could add superplot ids to includedIds instead, but an explicit check makes the intent clear. It also leaves an undivided superplot, or one with no conduit plots yet, counted as a single plot.

The test should use Plot 1 as a standalone plot and Plot 2 as a superplot that the Side Road cuts into two plots. It waits until generatedCount reaches 3. It then checks for 3 plots and 9320 m², and checks that avgCoverage equals Plot 1's 100/4400. After generateblocks it checks that avgCoverage averages the two divided plots' gsi with Plot 1's coverage. The test must disable the system and clear the preview afterwards.